Durability efficiency, cart weight efficiency and the per-type armor efficiencies are evaluated like ordinary flat stats rather than as efficiencies. Their bonuses therefore do not stack the way other efficiency stats do. They should behave like every other efficiency stat, so that buffs and status effects scale them consistently.

At present the stat manager lists DurabilityEfficiency and CartWeightEfficiency among the stats that accept flat adjustments. The efficiency check covers only RidingStaminaEfficiency, the enum range from SprintEfficiency through BloodMagicEitrEfficiency, and ToolStaminaEfficiency. Its comment says durability, cart-weight and armor efficiencies fall outside that range and use the base-plus formula. That is the cause. I could move these members into the enum range, but the comment warns that the ordering is fragile, and reordering would shift other values. So I'll leave the enum as it is. I'll name DurabilityEfficiency and CartWeightEfficiency explicitly, add the ArmorEfficiency..PierceArmorEfficiency span, and take both out of the flat-allowed list.

After that, a flat modifier on DurabilityEfficiency gets rejected, so GetModifiers should come back empty. The player job tests that use Flat for durability and cart weight have to switch to Inc, and the expected values should stay the same. Other tests should pin down increased-percent on SlashArmorEfficiency and ArmorEfficiency changes from the Berserk and Fortified effects and from vl_buff.